The armour tab in the inventory window has no test coverage. We need to know that it follows the armour the player is wearing. When one ring is worn, the ring selector should show one lit page dot and the ring panel should be framed. A kind with nothing worn, such as the amulet, should show its empty panel and no icon. Moving up and down should move the frame between kinds. After more rings are picked up, reopening the tab should show one dot per ring. Moving left from the first ring should wrap round to the last ring and wear it.

The tab behaviour already exists. What I want is a test that pins it down through the built UI scene, the same way the other HUD tests in this class do. I find the Armor node under Canvas/Window and read its state directly. Page dots are the active children of ring/Pages, and a dot counts as lit when its On child is active. The framed panel is whichever child of the tab has an active Frame. I drive the tab only through Press: UseItem opens it, the MoveHorizontal and MoveVertical directions navigate, and Back closes it. Rings are given to ArmorManager with TakeArmor before the tab opens, and I check the worn ring through GetCategory(ArmorType.ring).WearedArmor.Id.

Three edge cases deserve assertions. The first is the empty amulet panel: Dummy active and Icon inactive. The second is that pressing right with a single ring leaves ring 1 worn. The third is wrap-around: with three rings the dots start as true, false, false. Pressing left from the first ring should wear ring 3 and move the lit dot to the last position. Navigating from the framed ring, one press of MoveVertical- should frame the amulet. Two presses of MoveVertical+ should then reach the potion. This probably depends on the panel order in the scene, so I may need to check that.

The scene builder needs one change too. The test looks the tab up in the hierarchy, and some tabs build their contents in Start, shortly after the scene loads. In the GameScenes builder I set the skills tab active from the start so its Start actually runs. It is probably also worth checking that the armour tab is constructed and active early enough for its pages to exist when the test presses UseItem.